The source files in the Siemens.Engineering.HmiUnified.UI.Parts namespace each carry a long, identical block of using directives. Most of those namespaces are never referenced in these files. The clutter hides what each file actually depends on and may pull in names that can collide. I want each file to import only the namespaces it really uses, with no change in behaviour or public surface.

Every Parts file opens with the same boilerplate set of usings. It covers Elements, Actions, Tags, Utility, DynamizationEvents, Resources, Panels, FullyIntegrated, ScreenManagement, Settings, ProcessView, GraphCollectionManagement, ConditionalCompose and Trends. The types in these files appear to resolve through Events, Features, Screens, Shapes, Widgets, Dynamization, Parts, Enum and, where present, Base. The rest looks like a template copied wholesale into every file. I'll keep the directives that are still needed and drop the unused ones in bulk, rather than reorganising or sorting the imports. That keeps each edit small and easy to review. The Siemens.Engineering.Settings file has the same issue, with unused SymbolLibrary and Tags imports, so it gets the same treatment.

The risk is removing a namespace that one file does use through a simple type name, or that an extension method depends on. In that case compilation fails, or overload resolution could quietly pick something else. I probably need to build the whole project after trimming and check any file that uses extension methods or ambiguous names. No runtime test applies. The check is a clean build with no new errors or warnings, and public types and members should be unchanged.